The app only builds for Windows because the scan window and its persistent base window use WinUI types everywhere. We want it to compile and run on other MAUI targets too. There, the scan window still works and remembers its size and position, just without the Windows-specific behaviour.

ScanWindow overrides OnNativeReady, which takes a Microsoft.UI.Xaml.Window. There it hides itself from Alt+Tab, blocks minimising, and wires a close handler that calls Global.GoBackCallBack. NativeHandleOf casts the handler's PlatformView to the WinUI window and asks WinRT.Interop for the HWND. None of those types exist off Windows. Since PersistentWindow's virtual OnNativeReady is being fenced behind WINDOWS, the override must be fenced the same way, or it would fail to compile with nothing to override. NativeHandleOf is called from the modal logic, so I keep the method on every platform and guard only the WinUI branch. Off Windows it falls through to IntPtr.Zero, the same value already returned before the handler is attached.

Whatever uses that handle, probably EngageModal and its user32 calls, still needs a look. It has to tolerate zero or be fenced itself. The App and the other files get the same treatment. A test should build a non-Windows target and check that ScanWindow opens, with NativeHandleOf returning zero.